An overlay drawn with MapView.AddOverlay can only be removed by disposing it. A caller that wants to move or reshape it, for example to follow the mouse, has to dispose it and add it again, which flickers. Callers need a way to redraw an existing overlay with a new geometry while keeping its symbol.

Today the overlay handle, DisposeRemoveGraphicOverlay, holds only the view and the graphic id, and its only job is to remove the graphic on Dispose. Once AddOverlay has built the CIM graphic and passed its XML to AddOverlayGraphic, the symbol is gone. An update path therefore has to keep that symbol. I'll store it on the handle as a Symbol property and have AddOverlay set it. UpdateOverlay can then rebuild the graphic from the new geometry and the stored symbol. The geometry switch moves into a shared ToOverlayGraphic helper so that add and update build graphics the same way.

On the handle, Update returns false when the view is null or the id is -1. That covers an overlay that was disposed, since Dispose clears both fields, and one created with no view. Otherwise it calls the view's UpdateOverlayGraphic with the id by ref. A test should check that updating after Dispose returns false and that a live overlay keeps the symbol it was created with.